The phone tests have a private helper that types out the on-screen reply by pressing whichever face button shows the next letter. New tutorial tests need exactly the same behaviour. It should be shared instead of copied, so every test that types a reply behaves the same way.

At the moment TypeReply lives as a private static helper in PhoneTests. It reads the Reply text and keeps going while ReplyTyped is shorter than it. Each time it upper-cases the next letter, finds which of Key1Letter through Key4Letter matches, and presses that Action button with a 0.05 wait. It depends on the class's own Text shortcut and on Play.Lines. The tutorial tests for the first message, the timed messages and the final message all need this same loop, and a second copy would drift.

I'll move it to the shared Play helper as a public static method with the same comment and logic. Play has no Text shortcut, so it reads Get<UnityEngine.UI.Text>(...).text directly and calls its own Lines. PhoneTests then calls Play.TypeReply(). The one thing to keep unchanged is the failure behaviour: when no key shows the needed letter, First still throws, so the test fails loudly instead of looping forever. The existing phone test that sends after typing checks that the move didn't change behaviour, and the new tutorial tests exercise the helper across several messages.